Reading VenueCircuitLayout on an event DTO throws a NullReferenceException whenever the event has no Venue. This breaks anything that serializes or displays the DTO. It should instead return a string with an empty venue name part, e.g. " (GP)".

Right now VenueCircuitLayout concatenates Venue.FullName, " (", CircuitLayout and ")". It dereferences Venue directly, so any DTO whose Venue is null blows up the moment the property is read. That includes during serialization, where a single computed getter can take down a whole response. The doc comment even states this throwing behaviour. A null CircuitLayout is already fine, because string concatenation treats null as empty and yields "Main ()".

The smallest fix is a null-conditional access, Venue?.FullName. In a concatenation the resulting null turns into an empty string, giving " (GP)" or " ()". I could return null or trim the leading space when Venue is missing. That would change the output shape consumers might rely on, though, and would make the two null cases behave differently. I'll update the summary comment to describe the new behaviour. Tests should cover: Venue set with a layout gives "Main (GP)", null Venue gives " (GP)", and null CircuitLayout gives "Main ()".